When a drop-down menu item is hovered, its highlight fill spills one pixel column past the left edge of its border, so the selection box looks ragged and lopsided. The fill should sit entirely inside the border, consistently across every renderer that draws this hover state.

For a selected drop-down item, the renderer outlines selecteditemrect, which starts at x = 2 with width Width - 4. DrawRectangle paints one pixel wider than its width, so the border covers columns 2 through Width - 2 and rows 0 through Height - 1. The existing comment says the outline ends at Width - 1, which is wrong. The fill, fillrect, starts at x = 1 with width Width - 3. FillRectangle paints exactly its width, so the fill covers columns 1 through Width - 3. That places column 1 outside the left border while the right side stays inside. This is the asymmetry users see.

I can't just nudge one edge. I move the fill's left edge to x = 3 and shrink its width to Width - 5, so it spans columns 3 through Width - 3, exactly inside the border on both sides. The rows stay 1 through Height - 2, already inside the top and bottom border. I also fix the comment so it gives Width - 2 as the right edge. The same rectangle pair appears in the other renderers, so they need the same fix. A test should render a selected drop-down item to a bitmap and check three things: column 1 is not in SubMenuSelectedBackColor, columns 2 and Width - 2 hold the border color, and the interior holds the fill color.